The tile-swapping routine that moves the blank piece (SwitchPosition) carries clutter: a temporary copy of the Slider image that is never needed, and casts to Image on values that are only stored straight back into the cell table. This is part of a wider tidy-up of needless locals and redundant expressions across the project. The code should read plainly and move pieces exactly as it does today, with no change in game behaviour.

SwitchPosition declares tempImage, assigns it Slider, then plays the sound if MyConfig.SoundOn is set. Each of the four MoveDirection cases copies the neighbour's entry (at offset +4, −1, +1 or −4) into htCells[SliderCurrentPosition], writes tempImage into the neighbour's slot, and shifts SliderCurrentPosition by the same offset. The comment above says the Slider image is put back at the neighbour's index so it keeps marking the gap. tempImage is only ever equal to Slider, so I can write Slider directly. I still need to check that the hidden sound/vibrate block between the assignment and the switch never reassigns Slider; I expect it does not.

The (Image) casts exist only because the value comes out of htCells and goes right back into htCells. htCells is probably a Hashtable, whose indexer takes and returns object, so the cast adds nothing to the store. The one thing it did was throw if a cell held something other than an Image. Dropping it removes that implicit check, but a cast on a value being stored again is a poor place for validation anyway. I keep the four explicit cases instead of folding them into a single offset calculation. That keeps this a pure tidy-up that is easy to review beside the matching clean-ups elsewhere, such as the unused parse result, the current variable in the screen switch, and the "== \"1\" ? true : false" ternaries.

A test should pin down each direction. After the move, the old slider index holds the neighbour's former image, the neighbour index holds Slider, and SliderCurrentPosition has moved by exactly 4, −1, 1 or −4. Bounds checks for edge cells are not part of this method's body, so they stay wherever they are now.